The lobby assumes every incoming connection is a well-behaved library peer. If a connection sends a normal RPC before its connect request, or sends the security request or unsecurity request codes that only clients are meant to receive, the lobby can run handlers with no peer or lobby connection behind them. An exception can then escape a frame. The lobby should quietly drop such messages and keep serving that connection once it connects properly.

Today the RPC path resolves the sender with `_GetPeer(message.connection)` for any non-local message, whether or not that connection's connect request was ever accepted. The internal handlers for SecurityRequest and UnsecurityRequest probably work with the connection to the lobby, which the lobby process does not have. The library's own peers never send these, so the only way to reach these paths is a hand-written peer that frames the transport's messages itself. On the lobby side I will guard both places. User RPCs from connections missing from `connectionToPeer` get dropped with a warning. The two client-only codes get ignored when `d.isLobby` holds. I prefer guarding at dispatch over patching each handler, because it keeps a connection that has not joined out of all RPC handling in one place.

In this test file I write a test that uses such a raw peer against a lobby in this process. The peer sends an Echo RPC, then a SecurityRequest carrying a dummy public key, then an UnsecurityRequest, and only then the connect request. The test captures what the process prints over that span and asserts that no "Exception" appears. It asserts that "Echo early" never reaches the listener and that the connection still becomes Client#1. A later Echo must arrive and be attributed "from Client#1", which shows the connection was not left broken. The security tests also need `EchoArgs` and `FreePort`, so both become internal instead of private.